Some of the test suite formats doubles with ToString("R") using the machine's current culture, and then passes those strings into the app's subs. The app parses numbers with its own culture. On a machine whose locale uses a comma as the decimal separator, these tests send values the app cannot read, and they fail even when the code is correct. The suite should give the same results on any locale. The small parse and format helpers that several test classes each keep their own copy of should also live in one shared place.

In the astronomy tests I see two patterns side by side. Parsing is already culture-fixed: a private Num helper calls double.Parse(text, b4p.cul). Formatting is not. Calls such as (2446895.5 - 5.5 / 24).ToString("R"), app.var__main_lst.ToString("R"), app.var__main_t.ToString("R") and the argument built for keplerorbitcomet all use the thread's current culture. Their output goes to App.Sub, which the app most likely parses with b4p.cul. On a German or French locale, "R" gives "2446895,270833..." and the conversion on the other side either fails or reads the value wrong. I find the same unqualified ToString("R") in the tests that check the galactic l line in the description text and the azimuth, altitude and RA labels in the clock test.

The fix is to pass b4p.cul wherever a double becomes a string that the app will read. "R" stays as the format because the round trip has to be exact. Many asserts compare to six or nine decimals, and the value passed to keplerorbitcomet must reproduce app.var__main_t exactly so that the result equals app.var__main_q. Changing the format could break that.

There is also duplication. AstronomyTests and GaugeTests each define the same private Num. TableTests has a private Str that already does ToString("R", b4p.cul). I plan to move both onto the shared App helper class next to Sub and Get, as public static Num and Str. Then I delete the private copies and switch their callers to App.Num and App.Str. That is mostly mechanical: every Num call in the astronomy and gauge tests, and every Str call in the table tests.

I could have replaced each inline ToString("R") with App.Str too. Doing that everywhere is a wider rewrite than I need. In the astronomy file and the two other test files that format inline, I will just add b4p.cul to the existing calls. That keeps each change small and easy to read, and every call site ends up culture-fixed either way. Values that are already string literals, such as "347.3193375" or "192.85948", use a dot and need no change. The explicit ToString("0.000", b4p.cul) and ToString("0.0", b4p.cul) calls are already fine. So are the gauge tests that rebuild coordinates with (App.Num(c[0]) + 180).ToString(b4p.cul).

Some things I will leave alone. The jddatetime assertion expects "1987-04-10 00:00", and that date format comes from the pattern string passed in, not from the number culture. The table tests still compare against DateTime.Today.ToString("MM-dd") and "yyyy-MM-dd", which use the current culture's calendar. That probably works on common locales, but it is a separate question and I won't touch it here. I also still need to check whether any other test file formats doubles inline.

To verify, the tests should pass when the process culture is set to one with a comma decimal separator, not only under the invariant or English culture. The existing Meeus reference values, the Kepler perihelion equality to nine places, and the label text comparisons already pin down the behaviour. Running them under such a culture is what shows the fix works. After the move, each file must build against App.Num and App.Str, with no private helper left over.